The gameplay input and drawing code uses local names that make it hard to read. The gamepad state is called StateCheck, its index InputIndex, the disconnect flag IsTrialDisconnected (although it has nothing to do with trial mode), and the overlay's size vector overlayMessagerl. The camera code in the level has the same problem with ViewMarginUpDow and ViewMarginLowDow. The comment on the disconnect flag also seems to describe when it is true wrongly. I want these names to say what the values are and to follow normal C# local naming, with no change in behaviour, so the next person can follow the pause, movement and camera logic.

In the screen's input handler, the controlling player's index is cast from ControllingPlayer.Value into InputIndex. That indexes input.CurrentGamePadStates, and the result goes into StateCheck. A boolean, IsTrialDisconnected, is true when that state is not connected and input.GamePadWasConnected at the same index is true. Together with IsPauseGame, it sets pauseOverlayActive. Further down, StateCheck feeds the movement code. The right stick wins if either axis is non-zero, otherwise the left stick is used, with Y subtracted. Then the 0.15 dead zone is applied and the D-pad adds or subtracts 1 on each axis. In the draw code, overlayMessagerl holds the overlay texture's width and height so it can be centred on center.

Nothing here is broken in behaviour. The trouble is the names. "Trial" in the disconnect flag suggests a tie to trial mode, but the condition only checks pad connection. "StateCheck" reads like a verb, not the state of one pad. The trailing "rl" on the overlay vector means nothing to me. PascalCase locals next to camelCase ones like continuePressed and exitPressed make the method look inconsistent. I'll rename them to playerIndex, gamePadState, isDisconnected and overlaySize. I'll also drop the redundant parentheses around the cast, which changes nothing.

I also want to correct the comment on the disconnect flag. It says the flag is true only on the frame where the pad goes from connected to disconnected. The condition reads the current state against GamePadWasConnected, and that array is probably a latch that stays set once a pad has been seen. If so, the flag stays true for as long as the pad is unplugged, not for one frame. I still need to check how the input state class sets that array before I commit to that wording. The new comment should say the flag holds while the pad, once connected, is unplugged. The observable effect is the same either way, because the code only ever sets pauseOverlayActive to true here.

I am keeping this a rename and not restructuring the code. I could merge the declarations with their assignments, or pull the stick-priority logic into a helper. But keeping the same statement shape makes it easy to confirm that no logic moved. The stick priority, the dead zone and the D-pad order must stay exactly as they are. So I'll touch only the identifiers and that one comment.

The camera code in the level gets the same treatment. ViewMarginUpDow and ViewMarginLowDow become marginTop and marginBottom, to match the existing marginLeft and marginRight. The 0.3 and 0.1 fractions and the comparisons against Player.Position.Y stay as they are. ViewMargin keeps its name, since it is already clear what it is. Every use of each renamed local sits in the same method, so the compiler will catch any I miss. I'll search for the old names once more anyway, in case a comment still refers to them.

There are no behaviour changes to test for new, but a regression check should pin down what the rename could break. The pause overlay should open when the controlling pad is disconnected after having been connected, and not when it was never connected. The right stick should override the left, and inputs below 0.15 should be zeroed. A 400x200 overlay with a centre of (640, 360) should be drawn from (440, 260). The camera should still scroll vertically only when the player passes 30% from the top or 10% from the bottom of the view.